Every destination mode (beach, food, dance, sightseeing) has its own copy of the generic tutorial state. Each copy shows the same window, marks the generic tutorial as seen, and differs only in which follow-up tutorial it opens. The same is true of the food and dance tutorial states. This duplication makes the destinations easy to let drift apart. One shared generic tutorial should work for every destination and move on to that destination's own tutorial if it has not been seen. Sightseeing has no tutorial of its own, so it goes straight to the intro.

Right now the beach generic tutorial's continue handler marks `DestinationGeneric` as seen. It then checks only `DestinationBeach` and switches to "BeachTutorial" or "Intro". The food, dance and sightseeing versions are near-identical copies that each hard-code their own next state. I want the beach class to be the single implementation, with the other destinations' classes inheriting from it. That means the follow-up can no longer be fixed at beach. I pick it from `Game.CurrentDestination` instead: beach, food and dance each go to their own tutorial state if the matching tutorial type has not been seen. Everything else, sightseeing included, falls through to "Intro". A simple default-then-override variable keeps that readable.

I could have made the next state a virtual member that each subclass overrides, the way the food and dance tutorials now override the window and tutorial type on the beach tutorial class. But the generic subclasses are meant to be empty shells, and the destination is already known globally. One thing still needs a look: whether each destination's state controller registers "FoodTutorial" and "DanceTutorial" under exactly those names, and whether `CurrentDestination` is set before this state runs. A test should cover each destination with the tutorial seen and not seen. It should also check that sightseeing always goes to "Intro" and that the generic flag is always set.